Server-driven (REAL-type) bullets never appear in battle. The pool seems to have no case for that bullet type, and its view loads asynchronously. So the bullet is never drawn, never takes the caster's scale, and never follows the server's position. Players should see these shots travel from the caster's anchor.

The pool's switch over BULLET_TYPE has TRACK and EJECTION cases, and I'm adding one for REAL so it builds a SeverRealBullet. My read is that REAL currently has no case there, so these bullets probably never get created. SeverRealBullet has its own problem. In OnCreate it returns early if bulletObj is null, and it sets the zero scale there to hide the bullet until the server's direction arrives. With async view loading, bulletObj is probably still null at that point. So the hide is skipped and the unit and delay setup after it never runs. OnUpdate also doesn't wait for the load.

I'll move the null check and the zero-scale hide into InitBullet, after base.InitBullet(), before the caster's localScale is read into bulletScale. OnCreate will then always set unitNetID and bulletInitMaxDelay. OnUpdate will return early while UpdateAsyncLoad() reports a load in progress, instead of marking a null bulletObj inactive. The test points skill 2001's anchor at "weapon_01" and runs ten frames. It checks that x is between 12 and 13.4, that z is 20, and that the bullet's scale equals the caster's. The anchor is restored in a finally block.